Workflow actions fail when an assignment has no receiver list: the code throws instead of treating it as having no receivers. Also, after a rejection, the back-step list keeps only the rejection entries, so the steps after the last rejection are lost.

In the else branch, intersectPreResultReceivers is built by calling Select on assign.Receivers directly. A null Receivers therefore throws. I want a null to act as "no receivers", giving an empty List<long>, so the assignment-service work that follows still runs. Another place now skips null Receivers in the same way.

The back-step logic fills backActInstIds from needRemoveActIdList. As the comment says, that list holds only entries equal to LastRejectActInstId, so after the Skip almost nothing is left. The fix is to take every step from backActivityInstIdlist. The Contains(LastRejectActInstId) check and the Skip then cut through the last rejection and keep the steps after it. I still need to check that the Skip counts up to the last matching entry, not the first, when a step was rejected more than once.

Tests should cover an assign with null Receivers and a repeated-rejection path.